When someone adds a time class with a fractional factor from the web, for example an overtime class with factor "1.5", the factor is parsed with the server's current culture. On a Swedish-configured server "1.5" is read wrongly or fails outright, so the class is stored with the wrong factor or never created. Overtime saldo totals that come from such factors go wrong the same way. Factors sent from the browser should be read the same way whatever the server culture is.

In MethodProxy_Schema2, each row in eventClasses.rows has its factor passed through double.Parse(loadedEventClass.factor) with no format provider. That happens where CreateEventClass is called, and again where oldTotalHours is summed for class type 5. The client sends factors with a dot, like "1.5". Under a culture whose decimal separator is a comma, which is likely here given the Swedish messages such as "Timklass kunde ej skapas.", that parse probably either throws a FormatException or treats the dot as a group separator and gives 15. Either way the class cannot be stored correctly, and the overtime comparison against ot is off.

The narrowest fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, because the wire format is a dot decimal regardless of the user's locale. I could switch the thread culture instead, but that would change other formatting on the page and hide the contract. TimeSpan.Parse and int.Parse stay as they are. Whole numbers like "1" parse the same under any culture, which is why this probably went unnoticed. Other places that parse factors, such as the template screen's tbFactor_hf fields and CreateEventTypeFromWeb, still need a look for the same problem.

A test should post an event class with factor "1.5" through AddEventClassFromWeb. It should cover both an existing shift and an empty day, and assert that the stored tblEventClass row has factor 1.5 for each day.